The export settings dialog no longer fits the rest of the add-in. It fails to build against the current shared types. When it runs under the Mono test harness, it also never finds the installed default Settings.xml, so every category simply stays checked. The dialog should compile cleanly and read the installed defaults on any platform, so the export tests show real behaviour.

The dialog builds the default settings path by gluing a literal backslash and "Settings.xml" onto Application.GetInstallFilesDirectory(). That directory comes from the assembly folder, probably with no trailing separator. On Windows the result works. Under Mono the backslash is not a separator, so the file is never found. The comment says that when the file is missing, options stays empty and the tree stays fully selected. That makes the failure silent, which is worse than an error. Path.Combine fixes this on both platforms and handles a trailing separator if one ever appears.

There are also compile problems. The bare TreeView and LanguageText names probably now resolve ambiguously against other types reachable from this namespace. I will fully qualify them as System.Windows.Forms.TreeView and SelveFen.LanguageText; the new mapping dialog already calls SelveFen.LanguageText.SetupDefaultFont the same way. FlatButton's TextAlignment member is apparently spelled Center now, so the designer's lowercase center has to follow. I will still check the other designer files for the same spelling. A test should put a Settings.xml in the install folder that leaves some categories out, then check that those boxes come up unchecked. A second test should confirm that a missing file leaves everything selected.